On the Alipay return page, the order number shown to the customer is inserted into the page as raw text. It should appear as plain, literal text. The page also fails after a successful payment when the user record cannot be found, and for OrderType 3 the account record shows a balance that includes the payment, which it should not.

Right now, once the return notice is handled, alipayorderNo from the query string is concatenated straight into LitOrderNum.Text. Any markup characters in it are output as-is. Wrapping it in HttpUtility.HtmlEncode makes the label show exactly what was received. Further down, in the success branch, AddLoginAccount reads modelUser.Integral, Point and Money without checking for null. If the user lookup returns nothing, the page throws after bllShopAccounts.Add has already run, and bllShopOrders.UpdateKucun is never reached.

I am guarding only the account-log call with a null check, so the stock update still runs. I am not aborting the whole branch, because the order itself is valid. The balance argument currently always records modelUser.Money + Money. For OrderType 3 the payment probably does not credit the user's stored balance, so I pass modelUser.Money unchanged in that case. Tests should cover three things: the encoded order number in the label, a missing user not blocking UpdateKucun, and the logged balance for OrderType 3 compared with the other order types.